When a product row has NULL in codigo, descripcion or ncm, loadProducto fills Idarticulo, Descripcion or Ncm with an empty string. A missing value then looks the same as a real empty value. These three fields should be left unset on NULL, the way valor_fob and idpais_destino already are, so that callers can tell "no data" apart from "blank".

In loadProducto, the first three columns call ToString on the reader value before the IsDBNull test. DBNull.ToString() returns an empty string. A string is never DBNull, so the test always passes, and the field is always assigned, with "" when the column is NULL. The valor_fob and idpais_destino checks pass the raw object to Convert.IsDBNull, and that is why those two skip correctly. The fix is to test dr["codigo"], dr["descripcion"] and dr["ncm"] as raw objects, the same way, and call ToString only inside the branch. I could drop the check and always assign, but that would keep the empty-string behaviour, which is exactly what I want to remove. I also update the summary comment, since it documents the old quirk.

The edge case is callers that may rely on those properties never being null. They probably need a look for null handling before string operations. This pairs with the other data-access files moving to explicit DBNull handling for parameters. A test should feed a reader with NULL in each of the three columns and assert that the property stays at its default. It should also check that non-NULL values, including a real empty string, are still copied.